The Configuration screen still refers to the settings holder as RENNONOR, while the other editor screens use WFSV. It also passes the named argument InteractionType to Main_RefreshControlPermissions, which no longer matches the parameter name the method probably uses now. The screen needs to follow the current framework names so that it builds and behaves like its sibling screens.

Right now this Configuration screen calls RENNONOR.CurrentUser.SecurityContext.GetPermissionType for the screen's security group at startup. It sets RENNONOR.IsSuppressEvents to True and then False around the reset of the screen-level cache items (ISATypeIDComboBox_CACHEITEM, ISAYNAnswerIDComboBox_CACHEITEM). It also calls _businessLogic.Main_RefreshControlPermissions with the named argument InteractionType. The sibling screens all reach the current user and the event-suppression flag through WFSV. So the old RENNONOR reference is out of step and probably no longer resolves. The named argument likely fails for the same kind of reason: the parameter appears to be called userInteractionType now. That matches the other configurations, which are moving to parameter-style names such as configuration instead of config.

The fix is a rename only. I change the three RENNONOR uses to WFSV and change the named argument to userInteractionType:=UserInteractionType.Change. The ordering stays as it is. The permission check still runs before the Try, events stay suppressed while the caches are cleared, and permissions are still refreshed before RefreshState. I should still search this screen's partial classes for other RENNONOR references. A test should confirm three things: a user with AccessDenied still exits early, IsSuppressEvents ends up False after the cache reset, and control permissions are applied with the Change interaction type.